The picture paragraph plugins compare click behaviour against enum member names that no longer match. One uses URL, one uses OpenLink and one uses LINK. Each plugin needs to recognise the "open a link" choice again, so that picture links are saved and restored correctly.

Today the tile-picture plugin checks `pictureSelector.ClickBehaviour == NGPicture.PictureClickBehaviours.URL` when reading from the controls. It checks `paragraphTilePicture.ClickBehaviour` against the same `URL` member when writing back. When the behaviour matches, it clones `SelectedLink`. Otherwise it stores an empty link so that a stale target is not saved. The `PictureClickBehaviours` enum has probably been renamed to a single member, `Link`, alongside `Enlarge` and `DoNothing`. That is why the sibling plugins are also moving off `OpenLink` and `LINK`. The old `URL` comparison no longer matches the enum, so it has to point at `Link`.

The fix is only to change the member name in both comparisons. The clone-or-reset logic stays as it is, because cloning keeps the selector and the paragraph from sharing one `NGLink` instance. I should also check other references to the old members in this project. A test should confirm two things. A paragraph whose click behaviour is `Link` round-trips its link through the controls. Any other behaviour comes back with an empty `NGLink`.